In the artifact offer popup, the loop that fills the remaining offer slots uses a counter named wantedStoreOrder. That name suggests a store order value, but the counter is really an index into preferablyNotSelectedDefs, which misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

The loop runs i from curNumArtifactsSelected up to numArtifactsPerRow. On each pass it takes preferablyNotSelectedDefs at the counter, sets artifactStoreOrder to i, adds the artifact data to artifactDataToOffer, and then increments the counter. The counter starts at 0 and is never used as a store order. The store order comes from i, which is why the name wantedStoreOrder misleads: anyone reading it would expect it to be written into artifactStoreOrder. I'm renaming it nextPickIndex, which says it is the position of the next candidate to take.

I could drop the counter and index with i minus curNumArtifactsSelected instead. I'm keeping a separate counter because it reads more plainly next to the existing comment about list bounds. The bounds reasoning doesn't change: the row is capped to the number of locked artifacts, so there are enough entries. The rename is local, and nothing outside the method refers to the variable. Other files get the same kind of naming cleanup. Since behaviour is unchanged, any existing tests of the offer contents and slot ordering should pass as they are.